The data-layer tests against the Samba DC need a real, usable domain object, with the DC's admin credentials and a repository folder of their own in each test's temporary folder. Today the test settings always point the network path at a fixed location and take any password string. So a test can't get a working domain for the live DC without repeating all the Settings.xml setup itself.

Right now SettingsRow builds a Connection_Settings table with most fields encrypted, but the network path is hard-wired to "/srv/gpo". The caller passes the password in already encrypted, and the DC defaults to "dc1". That is fine for the settings tests, which only read values back. The new DAL tests differ: they list, link, back up and import GPOs, so they need an AD_Domain that holds the real admin password and has its repository under a per-test temp folder. That way the tests don't touch a shared path and clean up with the folder.

I'll give SettingsRow an optional networkPath parameter that defaults to "/srv/gpo", so existing callers behave the same. Then I'll add a helper that writes Settings.xml into the folder with XmlHelper.WriteXml, using the GPOADMIN_PASSWORD environment variable encrypted with TripleDESEncrypt, and loads the domain through AD_Domain's own constructor. Going through the real file load is better than building an AD_Domain by hand, because it tests the same decrypt path production uses. GlobalPath may not exist yet, so the helper creates it. If the environment variable is unset, it would probably fail inside encryption, which still needs a look. The DAL tests then pin down listing, linking and backup/import against the seed.